Every site has to write its own small adapter class to store panel configuration, as the test site does today. The framework should supply a default panel config store out of the box, so that sites get working panel save and load without having to register anything themselves.

Right now the test site's Services file defines PanelStore. It implements IPanelConfigStoreProvider by creating a new PanelConfigJsonFileStore on every call and forwarding to it. The SiteModule registers it with RegisterIfNot. That glue belongs in the framework. So PanelConfigJsonFileStore itself implements the interface, explicitly, and the Galbenia.Web defaults register it with RegisterIfNot as a singleton. Sites can still override it because of RegisterIfNot. With that in place, the site's PanelStore class and its registration can go.

One edge case: LoadData on a singleton can return the cached PanelConfigStoreDto straight after a save, not a HashObject. The explicit LoadData therefore converts through the serializer when needed and passes null through. A test should save a panel config and read it back straight away as a HashObject. It should also confirm that panel loading still works once the site no longer registers a provider.